The collar strategy class and its sibling strategy classes are written against type and member names that are unreadable: the base class, the structure, the leg type, the leg-type enum values and the clone method all carry names like 쓠쓅, 쓠쒰, 쓠쓁, 쓠쒂.쓢쒤쓗 and 쒵. That makes the strategy definitions hard to read, review or extend. The strategies should refer to the option strategy model through meaningful names, so that which leg is the underlier, which is the put and which is the call is obvious at a glance. Every strategy must behave exactly as before.

CollarStrategy today derives from 쓠쓅 and overrides Structure, which returns a 쓠쒰. That structure has three 쓠쓁 legs. The first buys one unit of 쓠쒂.쓢쒤쓗. The second buys one 쓠쒂.쓢쒤쒦 at ATMPriceOffset 0. The third sells one 쓠쒂.쓢쒤쓧 at ATMPriceOffset 1. The StrategyRule allows 쓢쒤쓧 and 쓢쒤쒦 as symbol types, and the override 쒵 returns a new CollarStrategy. The summary comment says buy underlying, buy put, sell call. By leg order, that tells me 쓢쒤쓗 is the underlier, 쓢쒤쒦 the put and 쓢쒤쓧 the call. The covered call, covered straddle and covered strangle classes use the same mapping. Nothing here is broken. The problem is only that the names are unclear.

My plan is to point each strategy at the readable model types in OptionAnalyticsPanel.AdditionalScreens.Strategies.Models: OptionStrategy, OptionStrategyStructure, OptionStrategyLeg and OptionStrategyRuleLegType with its Underlier, Put and Call values, plus a Clone method. I pull them in with a global:: using, so the reference does not resolve against the enclosing OptionAnalyticsPanel.Strategies namespace. I keep the existing using of 쓠, because the a.ax resource accessors for Name, Description and Definition are still used. I could add type aliases inside each file instead, but that would leave two names for the same concept, so I rename outright.

Every leg's Quantity, Side and ATMPriceOffset stays identical, as do the AllowedSymbolTypes order and UseSameATMPrice. The sibling strategies need the same rewrite in the same pass, or they will not compile. Callers of the old clone method probably need updating too, and I still need to check them.

A test should build each strategy's Structure and check three things: the leg sides and types, the offsets (0 and 1 for the collar), and the allowed types. It should also check that Clone returns a distinct instance of the same concrete class.